On the received e-invoices screen, two actions seem to leave database connections open: double-clicking a row to open its PDF, and querying received statuses with btnSorguRec. Over a long session these unclosed connections add up. The received-invoice filter also needs firm behaviour. An amount written with a comma decimal, such as "20,00", should match the right invoice. Text that is not a number or not a date should give the usual "Lütfen Geçerli Bir Tutar/Tarih Giriniz.!" warning rather than failing. Filtering on "Yazdırıldı" with "False" should work. Tests should pin all of this down.

Today the received-invoice tests do two things. They trigger grdReceive_CellDoubleClick through Ekran.Calistir and check the PDF and the ISPRINT flag. They also click btnSorguRec and read STATUSCODE and STATUSDESCRIPTION back. Neither test checks what happens to the connection the form opens. In the product code, many early-return and error paths probably return without calling myConn.Close(). The Zalmezo login failure, the requestError, FaultException and general exception branches, and the import routine all look like this. So a handler can finish its visible work and still leak a connection. I am closing those paths in the form code. The tests need to catch a regression there.

The test helper gives me a way to scope an action and label it, and the sibling test files use the same form with labels such as "GONDSIL", "GONDILISKI" and "TEST". I'll wrap the double-click and the btnSorguRec click in it under "GELEN". I am not adding a separate assertion after each call. Wrapping ties the check to exactly the action that opens the connection, which reads better than a count taken somewhere later. The existing asserts on the PDF header, ISPRINT and the status strings stay as they are, after the wrapped call.

The filter needs its own cases. The form code now uses System.Globalization, and that is probably where amount and date parsing become culture-aware and validated. For the received grid I'll pin these cases. The amount "20,00" should return only SUZGEC000000002, which shows that a comma decimal is read as twenty. A word such as "on" in the amount field should give exactly the message "Lütfen Geçerli Bir Tutar Giriniz.!". A month name such as "Nisan" under "Belge Tarihi" should give "Lütfen Geçerli Bir Tarih Giriniz.!". "False" under "Yazdırıldı" should return both SUZGEC rows, which probably means neither row is printed at that point in the test. The existing "10" case and the closing empty-filter reset stay in place, so the grid ends in its unfiltered state for the rest of the test.

A few other things also change. The sent-invoices tests get matching amount, date and ID filter cases and their own connection wrappers. The main list tests wrap the mailbox selection and the ticari/temel menu actions. On invalid input, the warning must be the only dialog and the grid must stay usable. Ekran.Calistir returning exactly one message pins that down. I still need to check whether the "Yazdırıldı" parse also accepts Turkish words, but for now I'm only asserting "False".